The dirty-tracking field on the customer view models is called `ne`. That name says nothing about what it means, so a reader can't tell it records whether the user has edited the form. It is declared protected in CustomerViewModel and is read and written in several derived view models and in a control view model. Code and doc comments across those files also refer to it. Please give it a descriptive name everywhere it appears. Behaviour must stay exactly the same, including the order in which the flag is set and cleared.

Right now `ne` is a protected bool on CustomerViewModel. Every accepted property setter sets it to true, whether or not validation fails. The derived view model reads it in LoadData to decide whether to call WarnUserAbortChanges before the fields are overwritten with the new customer row. WarnUserAbortChanges asks only when `!HasErrors && ne`. The cancel path prompts only when it is set, and on Yes clears it before LoadData so the prompt does not appear twice. Save clears it after the HasErrors early return and before storing. The control view model exposes it through HasDataChanged, and New, Save and the edit-customer path clear or set it there too.

The name is the whole problem. Since the interface property is already HasDataChanged, I'll call the field `hasDataChanged` so the two match. I'll keep it a field rather than switch callers to the property. Setters and LoadData write it directly, and the comments depend on clearing it only after all field assignments, because the setters flip it back to true. Routing the writes through something else could change that ordering.

This is a pure rename. The declaration and every read and write in the base setters, the derived view model and the control view model have to change together, or the build breaks, and the comments and doc summaries that say "ne" have to change with them. I'd also grep the rest of the project for any other subclass that touches the field. Existing tests around the abort-changes prompt and HasDataChanged should pass unchanged. Worth pinning down: editing a field sets HasDataChanged, New and Save clear it, and loading a customer through LoadData leaves it false.